The startup menu test singles out "Remove A&ll": it drops it from the list of disabled title-menu items, then checks both of its state flags on their own. All we need to guarantee is that it starts disabled like the other items. The test should say that plainly.

Right now the test collects every item in the title menu whose first MenuState flag is false. It strips "Remove A&ll" from that set with Except and compares the rest with two expected entries. It then asserts { false, false } for "Remove A&ll" on its own. So the test splits one requirement into two places. It also fixes the second flag, which is more than the startup behaviour needs, and would break if that flag ever changed for this item.

I'll remove the Except and the separate assertion. Instead, "Remove A&ll" goes into the expected disabled list, between "Execute once a diagram is open" and "Some menus are shown only after a rule is added". That is probably where it sits in menu order, since the filter keeps the order of items. The test then pins exactly which items start disabled, with nothing excluded, so adding or enabling a new item will still show up. No product code needs to change. The checks on RULE_FILE and LANGUAGE stay as they are.